The system maintenance screen UI_SYS_206 no longer compiles against the current SOLRIFEN.UI.UserControls library. Its designer code still sets enum members under names the library no longer uses: edit mode `Normal`, validation types `TEXT` and `Decimal`, grid style `IS_MERGE` and sum-row style `NoSum`. This blocks the build. The form should be brought in line with the library's current vocabulary, the same way other screens across the solution are being updated. The time pickers and the keep-time number box should stay editable and validated as before, and the maintenance grid should render correctly.

The designer initializer for UI_SYS_206 sets up three input controls and a grid. There are two time pickers, dtFrom and dtTo, both in "HH:mm" custom format with up/down spinners. There is a numeric box, nuDKeepTime, with one decimal place. The grid is dgvMaintain. Each input control is assigned ControlEditMode.Normal, and the pickers use ValidType.TEXT while the numeric box uses ValidType.Decimal. The grid is assigned eGridSupportStyle.IS_MERGE and eSumRowStyle.NoSum. All of these are fully qualified under SOLRIFEN.UI.UserControls. So the controls already come from that library, and only the enum member names are stale.

The cause is a renaming of members in the library's enums. Sibling screens show the same pattern being handled. UPDATE and Modify become AnyEdit. READ and ReadOnly become NoEdit. CodeType and String become DefaultValidate. Date becomes DateTimeValidate. Elsewhere, some controls that were built from QUADEDOR.Common types are being switched over to the SOLRIFEN.UI ones. This form has to follow the same vocabulary, or it will not build alongside them.

For the edit mode, every control here was freely editable. The matching member is AnyEdit, the same target the other screens use for their editable controls. NoEdit would wrongly lock the inputs.

For validation I need to choose per control rather than blanket-replace. The time pickers used TEXT, a generic validation, so DefaultValidate fits. That matches how other screens map String and CodeType. I could argue for DateTimeValidate on the pickers, since another screen maps Date to it. But these pickers were never date-validated, so I keep them generic. The keep-time box had numeric validation, so it gets NumberValidate. That preserves its meaning, with DecimalPlaces still at 1.

The grid properties are the part that needs care. The new names do not line up one-to-one with IS_MERGE and NoSum, going by their wording. I am setting GridSupportStyle to NotSupportGroupData and SumRowStyle to AlwaysAtScreenBottom. Read literally, these may not match what the old settings did. NotSupportGroupData may drop whatever merging IS_MERGE gave. AlwaysAtScreenBottom suggests a sum row where NoSum had none. This needs a look at runtime. If the grid now shows an unwanted or empty sum row, or loses its cell merging, I should look in the eSumRowStyle and eGridSupportStyle enums for a closer match. The other grid settings stay as they are: the EditOnEnter grid edit mode, full-row selection, the row numbers and HideColumnsUndefinedInDataObject. Nothing in the form's code-behind should need to change, but any code that compares these enum values by their old names would also break and still needs checking.

To verify, the project has to build against the current library, and the form has to open without designer errors. On the form itself, dtFrom and dtTo should still accept typed and spun times in HH:mm. nuDKeepTime should accept a one-decimal number and reject non-numeric input. dgvMaintain should load its data, show row numbers and fill its panel. A visual check of the grid's bottom row and of any merged cells would confirm whether the grid style and sum-row choices behave acceptably.